The simulated conveyor-belt loop looks up each box's Rigidbody twice per frame: once to filter the scene and again to read its velocity. The loop should fetch the body once per object and work from that. The simulation's behaviour must not change.

Right now the loop filters `PlayerLoop.scene` to game objects whose `GetComponent<Rigidbody>()` is not null. Then, inside the body, it calls `GetComponent<Rigidbody>()` again on each box to get `velocity` for the position step. That is a redundant lookup every frame for every box. It also means the loop variable is a GameObject when what the loop really cares about is the body. I'll project each scene object to its Rigidbody first, drop the nulls, and iterate over bodies. I keep the `ToList()` because the belt and triggers may change the scene while we iterate.

With `box` now a Rigidbody, the `Collision` passed to `OnCollisionStay` needs `box.gameObject` rather than `box` itself. `box.transform` and `box.GetComponent<Collider>()` probably still work through the component, but I should check that the simulated Rigidbody type exposes them. A test should confirm that box positions and trigger firings match what they were before.